The window manager misbehaves when windows are shown and hidden in quick succession. A window hidden while its opening animation still runs, or everything hidden while one window opens, can leave the window or the dim shadow behind it on screen. A window reopened while the shadow is still fading out can end up with a shadow that is missing or at the wrong opacity. Showing and hiding should always settle cleanly, whatever the timing. The settings panel's system cursor choice should also stick and actually switch the cursor, and the menu test should cover all of this.

The menu test already walks the settings panel: it toggles music, slides the sound slider, declines, and checks that the saved sound volume is still 20 and music is not muted. I want to add the SystemCursor toggle to that same sequence before Decline. Then I can assert that the saved systemCursor flag is true and that Cursor.current is null, meaning no custom cursor is set. The volume check already shows that Decline rolls back the slider, so the cursor assertions make plain that this toggle behaves differently: it lands even when the panel is declined. I should look at the settings code to confirm that is meant.

The bigger need is in wqWindowManager. ShowWnd and HideWnd probably start tweens on the window and on the shared WindowShadow, and a hide that arrives before the show tween ends likely fights with it. A HideAll during an opening, or a ShowWnd during the shadow's fade-out, can then leave the panel or the shadow stranded. I could add delays or guards to the test so it avoids these races. I would rather fix the manager so a newer request wins over any tween still running, and the shadow's final state follows whether any window is open.

The test should drive the manager directly through wqSingleWindowManager.I.wndManager, with short Engine.Run steps. It covers three cases: hide after 0.05s of opening, HideAll after 0.05s, and a reshow 0.1s into the fade. For the first two, nothing under CreditsPanel and no WindowShadow may remain. For the third, the panel's OK must be clickable and the shadow's tk2dBaseSprite alpha must come back to 0.4. That pins the full opacity, not a value left over from the fade. The test first closes the settings panel with OK so nothing else holds the shadow.